The custom progress-bar control's OnPaint creates new GDI+ brushes and a pen on every repaint and never releases them. A bar that redraws often piles up undisposed GDI objects until the finalizer runs. Paint output should stay the same while each object is released after use.

OnPaint builds a semi-transparent white SolidBrush for the background. When isDraw is true, it builds a Pen from a new SolidBrush of BoxColor for the outline. Then it reassigns br to a semi-transparent red brush for the filled portion. None of these is disposed. Because br is reused, the first brush is simply orphaned. The pen's inner brush is never held in a variable, so it can't be released at all. These are unmanaged GDI+ handles, so frequent Value updates leak them between garbage collections.

I'll dispose the white brush right after its fill and before br is reassigned, then dispose the red one after its fill. Reassigning br to a new object does not release the old one, so the order matters. For the border, I'll give the brush a name and wrap both the brush and the pen in using blocks. Drawing stays untouched. The sibling bar control and the list box and combo paint paths get the same treatment. A test could repaint repeatedly and check that the process's GDI object count stays flat.